When a user cancels signing without a request in the XPS viewer signature flow, the signatures get saved and reloaded anyway. Cancelling should leave the document untouched, so nothing is persisted and the signatures are not reassembled or rechecked. This should match how the regular signing-completed path already handles cancellation.

Today OnSigningWithoutRequestCompleted ignores isCancelled, and its doc comment openly says so. It always calls _fileSaver.SaveSignatures with whatever digitalSignature list arrives. It then runs ReassembleSignatures on _fileSaver.DigitalSignatures and _context, and asks _onSignaturesLoadedListener to ReadAndCheckSignatures. So a cancelled session can still write signatures, which is not what the user meant by cancelling. OnSigningCompleted is the model: on cancellation it saves nothing and does not reload.

The smallest fix is an early return on isCancelled at the top of the method, ahead of the save. Skipping the reassemble and reload is right too, because nothing changed. I also rewrite the doc comment so it no longer describes the old behaviour. The rest of the method after the save is out of view, so I should check whether anything there must still run on cancel. I don't think it should.

Tests should pin two cases. A cancelled call must not invoke SaveSignatures or ReadAndCheckSignatures. A non-cancelled call must still do both.